MSI installs through the installer logic misbehave in three ways. An msiexec exit code of 3010, which means the install succeeded but needs a restart, is reported as an MsiException, so a good install looks like a failure. The runas setting is ignored for MSI installs, so msiexec never gets the requested elevation. Files with an upper-case extension such as ".MSI" are rejected as an unknown installation type. MSI installs should treat 3010 as success that asks for a restart, honour runas, and recognise extensions in any case.

InstallMsi builds the msiexec argument string, adding INSTALLDIR when a custom folder is given, and then calls Execute.ExecWaitOrNot(wait, "msiexec", msiArgs) without runas. It is the only install path that drops runas. Any non-zero return, 3010 included, goes to GetMsiError and is thrown as an MsiException. The comment beside the 3010 entry in GetMsiError even says that code never reaches InstallResult.RequestRestart, which is the bug itself.

I pass runas through as the fourth argument to ExecWaitOrNot, as the other installers probably already do. Then I check r == 3010 before the generic non-zero check and return a new InstallResult with RequestRestart set to true. Putting it ahead of the throw is simpler than catching and remapping the exception in callers. It also keeps every other non-zero code on the existing path. The GetMsiError comment needs rewording so it matches the new behaviour. I keep the 3010 message entry, since it still describes the code.

For the dispatch, Path.GetExtension keeps the file's own case, so ".MSI" or ".Exe" fall through to the unknown-installation exception. Lower-casing with ToLowerInvariant makes the ".exe" and ".msi" comparisons work whatever the case. Path.GetExtension returns an empty string rather than null for a path with no extension, so the call stays safe there. Tests should check that a 3010 exit gives RequestRestart without throwing, that other non-zero codes still throw, and that an upper-case ".MSI" path goes to the MSI installer.